Fading a panel only partly works. UI graphics that are not plain Images, such as Text or RawImage, never get their alpha faded. Calling fade in and then fade out quickly can leave two fades running against each other, so the panel flickers or ends at the wrong opacity. The lite panel control can also throw while it collects its children. The fader should handle every UI graphic, let a new fade cleanly replace one in progress, and set up without errors.

Right now the fade loop and the reset loop decide how to treat each key with `keyVal.Key.GetType() == typeof(Image)`. That is an exact type match, so a Text or RawImage key, which is still a Graphic, misses the branch even though the code casts straight to `Graphic` inside it. Testing `keyVal.Key is Graphic` matches the cast and covers every Graphic subclass, Image included. The second bug is in `fadeIn` and `fadeOut`. They call `StopCoroutine("Fade")` but start the coroutine with `StartCoroutine(Fade(...))`. Unity stops a coroutine by name only if it was started by name, so the old fade keeps running beside the new one. I'll start it with `StartCoroutine("Fade", bool)` so the stop by name actually works. I'll also change the stale comment.

The panel control has the same two problems, so it gets the same fixes. It also adds keys without checking for duplicates. Its own Graphic or Renderer is added first and then found again by GetComponentsInChildren, so `Add` throws. I'll guard each Add with `ContainsKey`. Tests should cover a Text child whose alpha fades, fadeIn quickly followed by fadeOut ending at the fade-out target, and a root object with its own Graphic initialising without an exception.